The BVR scan panel tests only cover the demo BVR20 and its scan start/stop flow. Nothing checks the clamp (CP) current measurement a demo BVR11 offers from the same panel: that starting it fills the results with plausible current readings and disables the start button, and that stopping it re-enables start, disables stop and actually halts new readings. I want that behaviour covered by a viewer test opened online, like the existing one. Also, the helper that auto-answers the panel's Yes prompt leaves its timer running after the test step, which can leak into later steps.

The test class opens a viewer online the way BATForm does for a lone BVR, but its OpenOnline helper takes a BVR20demo, so it cannot be reused for any other demo device. The existing fact drives the scan buttons and checks Scan_number and GetTestStatus. The AnswerYes helper creates a WinForms Timer with an Interval of 200 that clicks Yes on the MessageBox, starts it and returns nothing, so the timer is never stopped or disposed and keeps ticking for the rest of the run.

I widen OpenOnline to accept the base BVR type, since the body only calls OtvoriDemoKomunikaciju and the later setup, which probably live on BVR. For the new test I need a BVR11 demo instance. I get the type by name through typeof(BVR).Assembly.GetType("ZALRINIA.BLL.Uredjaji.BVR11demo") and Activator.CreateInstance, passing a DeviceInfo of "BVR11", "1.05", "DEMOver". This assumes the class lives at that full name and has a constructor taking a DeviceInfo, and both need a check. I make AnswerYes return its Timer so the caller can wrap the btnEnd_Click call in a using block and have the timer disposed once the click returns. Timer is IDisposable, so this is the least intrusive fix and needs no separate stop helper.

The clamp test takes the panel through the gbBVR field and btnStartCP, and the readings from ViewerFixtures.ResultsOf(viewer).ChargeValues. It invokes btnStartCurrent_Click and waits until more than one reading has arrived. It then asserts the list is not empty, that btnStartCP is disabled, and that every CP_current falls between 1.0 and 10.0. The button names differ between the click handler and the button field, so I need to check those handlers and fields exist under exactly these names. The range is my assumption about what the demo generates and should be checked against the demo device.

Stopping is the part most worth pinning down. After btnStopCP_Click I wait for btnStartCP to be enabled again and assert btnStopCP is disabled. Then I record the count, pump messages for 1500 ms and assert the count has not changed. That shows the measurement really stops rather than the buttons merely toggling. The test closes the viewer at the end, as the existing test does. WaitFor is presumably the class's polling helper with a timeout, so a stalled demo fails the test instead of hanging it.